The path-building code in the Shapes namespace calls members named method_0, method_2 and method_4 on the path collection and path info types. Those names say nothing about what they return, so it is hard to tell which call gives the paths, the segments, or the fill and close flags. Callers should use names that say what each accessor returns, with no change in behaviour.

The method that builds the PathInfo2 array gets a PathCollectionInfo from this.info.GetPaths(). From it, method_0() gives the list of paths. That list sets the array size and is indexed per path. On each PathInfo, method_0() gives the segments, method_4() the filled flag and method_2() the closed flag. Two unrelated types both have a method_0, which makes the loop confusing to read. The types are being renamed elsewhere, so every call site here has to follow. I only change names. The zero-extent clamp to 1, the point-count filter on segments and the result array stay as they are.

I keep IsFilled and IsClosed as methods, not properties. That keeps the change to a pure rename, so the meaning at each call site stays the same. I still need to search the project for any other callers of the old names so that nothing is left behind. A test should build a shape with open and closed, filled and unfilled paths. It should check that the returned IsFilled, IsClosed and path counts match what they were before the rename.